In the helper's two date display-text handlers, DateEditEdit_CustomDisplayText and SignDateRowEdit_CustomDisplayText, the local that holds the incoming editor text is named tempValue. That vague name makes these branchy handlers harder to read, since the reader has to keep tracking what the value is. Give it a name that says it is the display text being formatted. Rendered output must not change: the same dates, the same "ddd, MMM/d/yyyy" format and the same "MMddyyyy" placeholder handling.

Both handlers copy e.DisplayText into a local called tempValue, then test it against empty and the "MMddyyyy" placeholder before converting it. The date-edit handler calls Convert.ToDateTime directly, and its comment warns that there is no TryParse guard. The sign-date handler checks DateTime.TryParse first. If parsing fails and the text is not the placeholder, it swaps in "MMddyyyy". The name tempValue hides that this is the incoming display text, which is the one thing a reader needs to know when weighing those conditions. The comments already talk about "the display text", so the code and its comments don't match.

I'm renaming the local to displayText in both handlers and touching nothing else. I considered going further by dropping the local and reading e.DisplayText directly. That would be confusing, because the handlers assign e.DisplayText partway through, and a snapshot of the original text keeps the conditions clearly about the input. Reusing the already-parsed parsedValue instead of calling Convert.ToDateTime again is tempting, but it goes beyond a rename. It also doesn't apply to the date-edit handler, which has no parse step. I'm leaving both out of this rename.

Every reference inside each method has to change together: the null/empty check, the placeholder comparison, the TryParse calls and the Convert.ToDateTime calls. The local is method-scoped, so nothing outside these handlers is affected. A test should pin down the unchanged output: a valid date renders as, for example, "Mon, Jan/6/2025", the placeholder stays as is, and unparseable text in the sign-date handler becomes "MMddyyyy".